The editor scene builder forces the feather preview's background toggle on. Deciding which of background and foreground is active when the panel first opens should belong to the panel, not to the builder. Separately, the builder's helper that makes two toggles a single choice sits with the editor-only code, although it is a general helper that other panels, such as the file menu's, should be able to reach.

Right now the editor build sets `backgroundToggle.isOn = true` on the feather preview and then calls `OneChoice` to put the background and foreground toggles in one `ToggleGroup` with `allowSwitchOff` false. That hard-coded `isOn` makes the builder decide the panel's opening state. I'll drop it and keep only the grouping, with a comment that now just says the two are one choice. With switch-off disallowed, the group probably still keeps one toggle on, but I need to check what the feather panel does when it opens. A test should confirm that exactly one of the two toggles is on after opening, and that turning one on turns the other off.

`OneChoice` is private here, beside `EditMode`. It is really a general builder helper, so I'll move it, public, next to `Into` in the shared builder file. It adds the group to the first toggle's parent, so it only works once `Into` has placed both toggles on their panel, and its doc comment should say so. The feather call already comes after `Into`, so it keeps working unchanged. Other builders can then call it in the same way.